The API group name for the freeze skill upgrade event is "skil", when every other skill upgrade reports "skill". Freeze upgrade logs therefore land outside the skill group in analytics. Freeze should report "skill" like its siblings so all skill upgrades group together.

In LogStringHelper's GetApi switch, every SKILL_UPGRADE_* value returns "skill" except SKILL_UPGRADE_FREEZE, which returns "skil". A comment next to it notes that this keeps freeze out of the group the other skill upgrades share. Whatever the reason, the result is that freeze upgrades are split from the rest. The smallest correct fix is to return "skill" for freeze and drop the comment, since nothing odd is left to explain. I don't want to rename the group or add an alias for "skil". The other skill cases already agree on "skill".

Log data already recorded under "skil" probably stays split from new data. Any downstream query keyed on "skil" still needs a look. The existing test in LogStringHelperTests checks "skil" for SKILL_UPGRADE_FREEZE, so it has to expect "skill" and pin freeze to the same API group as the other skill upgrades.